The setup wizard repeats the same literal values in several places: the default port 3737, the "settings.xml" settings file name, the "almelor.share" shell action name, the autostart-at-logon default, and raw special-folder numbers such as 39 and 5. The port page and the settings code each carry their own copies, so a change to one default can quietly diverge from the others. The shared values should be defined once and used by every place that needs them. Installs and upgrades should behave exactly as they do today.

Right now the wizard hard-codes its shared values at each use. The settings code sets newInternalPort and newExternalPort to 3737 and newAutostartAtLogon to true. LoadApplicationSettings and UpdateApplicationSettings each combine a folder with the literal "settings.xml". WriteFileAssociationKey builds "shell\\almelor.share". The port wizard page sets internalPort and externalPort to 3737 in its field initialisers and again in OnUpdateControls. The comments admit the coupling. One says LoadApplicationSettings casts the special-folder id back to SpecialFolder, so both methods must agree on the number. Another says the ports are reset to 3737 on every page entry.

The problem is drift. Nothing ties these copies together, so changing the port in the settings code but not on the page would give different defaults depending on which path runs. The same risk applies to the settings file name, which is read in one method and written in another. I want a single Constants holder that both files reference: DefaultPort, DefaultAutostartAtLogon, ApplicationSettingsFile and AlmeLorShareAction. Its values must equal today's literals so that nothing changes on disk or in the registry.

The special-folder ids need a different fix. Adding constants for 39 and 5 would only move the magic numbers somewhere else. The reader already casts the stored id to SpecialFolder, so the writer should cast the other way, using (int) SpecialFolder.MyPictures and (int) SpecialFolder.Personal. That makes the agreement the comments describe visible in the code itself. I still need to confirm that these enum members really are 39 and 5 in the framework being targeted; if either differed, existing settings files would be read back as the wrong folder. The comment describing 5 as My Documents fits Personal.

There are some edge cases. The registry key string must come out exactly as "shell\\almelor.share", because the existing-key check and the delete use the same name, and a mismatch would leave stale entries behind. The settings file name must match what the application itself reads, which I should check in the main program. If the application already has its own copy of these names, I should probably note it rather than widen this change. The comments in the port page that mention 3737 can stay, because the value does not change.

For tests, I would assert that DefaultPort is 3737, that DefaultAutostartAtLogon is true, that ApplicationSettingsFile is "settings.xml", and that the share action produces the same key path as before. The most valuable test is a round trip: write the settings with a pictures path and with a documents path, load them back, and check that the same special folders are resolved. That pins the id agreement between writer and reader.